Projects that reference this interop assembly cannot use the SolidWorks enums, such as swDocumentTypes_e, swFileSaveError_e, swFileSaveWarning_e and swOpenDocOptions_e. The compiler treats each of them as an embedded type from the referenced assembly and hides it. The same thing happens to the Document Manager enums and interface, the sldworks event delegates, IModelDoc2 and stdole's IPictureDisp. Consumers should see these as ordinary public types, so they can name document types, read save error and warning masks, and pass open options directly. The Guid values, names and enum values must stay exactly as they are.

Right now every enum in this swconst file has a TypeIdentifier attribute next to its Guid. The attribute carries a scope GUID and the type's full name, for example "SolidWorks.Interop.swconst.swFileSaveError_e". That is the marker compilers use for types embedded by "Embed Interop Types". Compilers hide embedded types of a referenced assembly, so anyone consuming this assembly cannot reference swDocumentTypes_e or the others. These types are meant to be the assembly's own public surface, not local embedded copies, so the marker is wrong here.

My fix is to delete the TypeIdentifier attribute and keep each Guid attribute exactly as it is. I considered keeping TypeIdentifier and asking consumers to turn on type embedding instead. That does not fit, because these enums are real members of this assembly, and type equivalence through a scope GUID only helps when every party embeds. The enum bodies stay the same. That matters because the summaries say the values map to IModelDoc2.GetType and to combinable flag masks, such as 0x2 | 0x10 = 0x12, so nothing may be renumbered or reordered.

The same marker needs to come off the other files too. The swdocumentmgr enums and ISwDMApplication lose it. The sldworks event delegates lose it, and their summary should explain why they carry no TypeIdentifier. IModelDoc2 loses it, and its comment stops calling itself an "embedded" interop view. IPictureDisp loses it as well. Enums in files I have not opened probably have the same attribute and still need checking. The ComImport, InterfaceType and DispId attributes stay in place. A test should compile a separate project against this assembly that names each of these types. It should also confirm through reflection that none of them carries TypeIdentifierAttribute, and that their Guid values and enum values have not changed.